Every call to SetMaterials on a rack creates a fresh set of five materials. This piles up material instances over time and breaks the rule that all hangers share them. The rack should create its materials once and reuse them. Separately, after an order finishes and the rack is cleared, it should report itself as empty again.

SetMaterials builds a new local Dictionary<string, Material> on every call. The first hanger fills it, for example under "DressTop", and later hangers reuse those entries. Sharing therefore only holds within one call. Each later call starts with an empty dictionary and builds a whole new set of materials. Unity does not free those instances on its own, so they probably leak, and hangers from different calls end up on different materials. I'll turn the dictionary into a field, dicOfMats, and create it lazily only while it is still null. Creating it in Awake would also work, but the lazy check keeps the fix next to where it is used. The existing ContainsKey checks then reuse whatever an earlier call made.

In the clearing path, countOfClothes goes back to 0 but emptyRack is never set. The rack stays marked as occupied after RemoveOrderFromShowWindows. I'll set emptyRack = true right there. A test should show that two calls to SetMaterials give the same material instances, and that clearing an order leaves emptyRack true.